The hand layout code in match_Session is hard to read because the local that holds the single-row y position of cards in hand has a meaningless name, yPos222. It sits next to yPostop and yPosbot, so a reader cannot tell at a glance that it is the middle row used when the hand holds one to four cards. I want it renamed so the three row heights read as a set, with card placement behaving exactly as it does now. This is part of a wider readability pass over the match and menu code.

The repositioning block in match_Session declares three row heights: yPos222 at 0, yPostop at 3f and yPosbot at -1f. When listOfCardsInHand holds one, two, three or four cards, every card is moved with DOMove to yPos222, spread horizontally by gap around center or 0. From five cards on, the layout starts using yPostop, and probably yPosbot further down, to split the hand into rows. So yPos222 is really the single middle row, but its name says nothing about that. Its siblings are named for their role, and it is not.

I am renaming it to yPosMid, which pairs naturally with yPostop and yPosbot and states its role. I considered folding the 0 directly into each Vector3, since the value is a plain zero. That would hide the fact that the one-to-four-card layout shares one row height, and it would make any later tuning of that height touch ten call sites. A named local keeps that in one place. I also considered a class-level constant, but the other two heights are locals in the same method. Promoting only one of them would split the set, and promoting all three is more than this cleanup needs.

The rename has to cover every use, so that the declaration and all the DOMove calls in the count-1 to count-4 branches agree. The local is scoped to this method, so nothing outside it can refer to it. I keep its value, zPos, gap, center and the tween durations passed to each call as they are, because this is meant to be a pure readability change. Other files in the same pass get similar treatment: magic numbers are replaced with enum casts such as the notify message id and the description box object type, hover tween targets are renamed to showY and hideY, and redundant "as GameObject" casts after Instantiate are dropped. This file's part is only the rename.

Since behaviour must not change, a test should pin down the target positions for each hand size. With one to four cards every card should end at y 0 and the current zPos, at the same x offsets as before. With five cards the first entries should still go to y 3. A compile of the project also confirms that no leftover reference to the old name remains.